Several scripts test conditions in a double-negative way, such as "not (a less than or equal to b)". The carousel's page snapping and swipe detection, the background belt and plate animations, and the recipe picker all do this. It makes simple thresholds hard to read and easy to get wrong when edited. The conditions should read directly while keeping the same behaviour for ordinary values.

In `Carousel`, each frame the code moves at most one page toward the nearer neighbour. It steps back, recolouring the current dot black, when `nDist` is not at most `bDist`. Otherwise it steps forward when `nDist` is not at most `fDist`. On release, a page turn is queued only if `deltaTime` is non-zero, no jump is pending, and `dist / deltaTime` is not at most `swipeVelocity`. The sign of `prevPos.x - transform.localPosition.x` picks the direction. For finite floats, "not ≤" is exactly "greater than", so I rewrite each test as a plain `>`.

The one real difference is NaN. The negated form takes the branch on NaN and the direct form doesn't. That only arises if positions are already NaN, so I accept it rather than preserve it.

The same rewrite is needed in the belt, up-plate and side-plate scripts. In `RecipeBook`, "not greater" becomes `<=`.

Tests should pin the boundaries. `nDist == bDist` must fall to the else branch. A release speed exactly equal to `swipeVelocity` must not turn a page. A zero x-delta must skip the `currentPosition - 1` branch.